When an email or password change is still pending, the app checks for it only once. It then never checks again, so the change is not picked up after the user opens the mailed link. Later checks should keep running until the pending change is confirmed.

Today the update check in the view resets `App.CountDownToUpdateCheck` to 300 only when the member cannot be read. In every other case the check runs once and the countdown stays switched off. So if the check finds `PendingUpdateFlags` still carrying `PendingUpdate.Email` or `PendingUpdate.Password`, nothing ever looks again. The profile stays pending even after the confirmation link is followed. The fix is to re-arm the countdown to 300 after a successful read whenever either flag is still set. Clearing the flags then naturally stops further checks. I also need to reword the old comment, which says the countdown is re-armed only on a failed read.

The test sits in the email verification flow, after the mail is found and before the link is opened. It forces the countdown to zero and waits until it climbs above 200, which shows it was re-armed. It then asserts the email flag is still pending. After that, opening the link and running the check once more should clear the flag, which the existing assertions already cover.